The configuration tables (the S7 read base and read configs, TSchema and the schema XAML entries) are read and written through the standard data connection. Other configuration tables, such as TMeldung, the Modbus master config, TDataKonfig, the KNX config and TLastgang, use either the standard or the logging connection. Because of this, configuration cannot be kept in its own database apart from process and logging data. Every access to a configuration table should go through one dedicated configuration connection, so an installation can put its configuration wherever it chooses.

Every method in this part of SQLDBHandlingSQLServer builds a SqlCommand and gets its connection from GetNewSqlConnection(DBConnectionType.Standard). That covers the TS7ReadBase and TS7ReadConfigs updates, the TSchema reads, inserts, updates and deletes by ID and by sName, the filtered schema list, and the SchemaXAML update-then-insert. Each one picks its connection type at the call site. So the target database is fixed by whichever enum value was typed there, not by what kind of data the table holds.

That is the cause. Configuration tables share the Standard connection with operational data, and in the KNX and Lastgang code they share the Logging connection instead. There is no single place that means "configuration", so these tables cannot be moved to a separate database without the process data going with them. Repointing Standard would move everything that uses it, which is wrong. Adding a connection parameter to every method would spread the choice across all callers. The cleanest fix is a dedicated DBConnectionType.ConfigConnection, passed wherever a configuration table is touched, so that one setting decides where configuration lives.

I want this to be a mechanical swap of the enum argument and nothing more. Command texts, parameters, reader loops and error handling stay as they are. A few spots need care. In the filtered TSchema list the connection is assigned after the ORDER BY is appended and just before ExecuteReader, so only the value changes and not where it is assigned. The SchemaXAML method runs an UPDATE and falls back to an insert when ExecuteNonQuery returns 0. Both statements must hit the same database, which they still do because the command keeps one connection. The Modbus loader in another file creates the address connection only once, when commandMasterAddrs.Connection Is Nothing, and reuses it for both address tables. That connection also has to be the configuration one, or the masters and their addresses would come from different databases.

The same swap has to happen consistently across the sibling partial files: TMeldung, TConfigNModBusMaster, TDataKonfig, and the tables currently on Logging (TConfigKNXw, TLastgang, and probably TMacroVorlagen). If I miss one, that table silently stays in the old database. I'll search the whole class for GetNewSqlConnection and decide for each call whether the table is configuration or runtime data. In the TDataKonfig value update, the Select Case on clsDK.valuetyp has to use the DataKonfigTyp member names as they are now defined (_Bool, _Integer, _Numeric, _String). Otherwise that file won't compile.

GetNewSqlConnection itself still needs a look. It has to recognise the new type and build a connection string for it, and there should probably be a fallback to the standard connection string when no separate configuration database is set. Without that fallback, existing installations would fail to connect after the update. Where that string is configured, and whether it is validated at startup, also needs checking.

Tests should cover two things. First, with the configuration connection pointed at a different database from Standard and Logging, every method here (the S7 updates, the TSchema CRUD, the SchemaXAML upsert) reads from and writes to that database, and the standard database stays untouched. Second, with both pointing to the same database, results match the old behaviour exactly, including the SchemaXAML fallback to insert when nothing was updated and the TSchema insert returning the new ID through OUTPUT Inserted.ID.